The 3D view only keeps its walls in sorted order, and that order can change. Code that needs to reach a particular wall (bottom, top, left, right, back, front) has no stable list to use. The view should also keep the walls in their fixed order, so lookups by position stay reliable.

Today the 3D view holds a single internal m_listWallsSorted, created empty with the field. Its name suggests that the order follows some sorting, probably by depth for drawing, so an index into it does not mean the same wall from one frame to the next. The restore code in the same namespace has a comment saying the walls are listed in the order bottom, top, left, right, back, front. Callers that want a wall by position therefore have nothing stable to index. I could search the sorted list by wall type each time. That is fragile, though, and it mixes the drawing order with the identity of each wall.

So I will add a second internal List<WallBase> next to the sorted one. It uses the same modifier, and I will create it with the field so it is never null, even before the walls exist. Whoever builds the walls must fill both lists in step. The restore path is the likely place, but I still need to check where m_listWallsSorted is filled. A test should confirm two things. After construction, and again after a restore, the new list holds the walls in that documented order. Re-sorting the sorted list must leave the new list's order unchanged.